In the loop that adds a PDF page per partner image, the local variables have terse, unclear names (`f`, `imageM`). This makes the page-building code harder to read and maintain. Give them descriptive names without changing what the PDF contains.

When `imageStream` is not null, the block adds a page to `doc`. It creates a 20-point Helvetica `PdfStandardFont` and draws `resPartners[i].Code` in black at (20, 20). It then wraps the stream in a `PdfBitmap` and draws that at `quadrantX`/`quadrantY` (50, 100), sized 500 by 500. The logic is fine. The problem is the names: `f` says nothing, and the trailing "M" in `imageM` is unclear. Renaming them to `font` and `image` makes the intent obvious.

This is a rename only, so the font, string, brush, coordinates and image size stay exactly as they are. Both variables are local to the block, and each appears in only two places. Nothing outside the block depends on them, so no other file needs changes. A separate method or shared font instance might be tidier, but that would change structure and is out of scope. No new test is needed. Any existing check on the generated PDF, such as page count or the drawn code text, should pass unchanged.